The shoe list that CharacterManager builds can show the same shoe twice. Shoes belonging to players on unlocked teams are added first, and then every non-rare or unlocked rare shoe is added again. Each shoe should appear once, so the shoe selection shows no duplicates.

Right now the method first walks the teams and, for each unlocked team, appends the shoes of players[0] and players[1] through ShoesForID. It then loops over rareItems and appends every spec that is not rare or is unlocked, with no check against what is already in retVal. A starting player's shoe that isn't rare therefore lands in the list twice. The existing comment even says so, as if it were expected.

The least invasive fix is to keep the order the same, with unlocked players' shoes first and unsorted, and have the second loop skip any spec that retVal already contains. The comment changes to say this. Contains uses reference equality unless Shoes overrides Equals. That holds only if ShoesForID returns the same instances that are in rareItems, which still needs a look. A linear Contains is fine for lists this small. A test should unlock a team whose players have non-rare shoes and check that each shoe appears exactly once, with those players' shoes still first.